In the sales lists for orders, invoices and invoice corrections, the "copy address" actions produce incomplete addresses. They lack the salutation, title, VAT ID and the real street supplement. The field meant for the company supplement actually holds the street supplement. Users who paste these addresses into letters or other tools should get the full address, laid out the way the window's copy actions expect.

Right now the shared sales-document base class has, per address, company, first and last name, street, a supplement, postcode, city, state and the country as name and ISO code. The repository query reads only cFirma, cVorname, cName, cStrasse, cAdressZusatz, cPLZ, cOrt, cBundesland, cLand and cISO. It fills RechnungsadresseZusatz and LieferadresseZusatz from cAdressZusatz. So the one "Zusatz" slot carries the street supplement. Anrede, Titel, UstId and the company supplement (cZusatz) never reach the object. The view model therefore can't offer them to the clipboard address builder.

I'll keep the existing Zusatz properties but give them their proper meaning: the company supplement, read from cZusatz. Alongside them I'll add separate Anrede, Titel, AdressZusatz and UstId properties for both addresses, and document that split in the class summary. Renaming Zusatz instead would ripple into every existing reader, so I'll avoid that. The repository has to select the four extra columns and map each one. The view model exposes them and implements the clipboard-address interface. Fields that are missing should stay null, as Text presumably already handles. A test should build the billing address string from a fake row and pin its opening lines. Those are "Muster GmbH (DE123)", then "Frau Eva Muster", then "Weg 1", then "Hinterhaus".